A debris piece that died and gets reused reappears shrunken or invisible. It keeps the scale and expired lifetime it had when it died. Debris also shrinks at a fixed rate and ignores the Director's scale speed. Reused pieces should come back at full size with a fresh lifetime, and shrinking should follow the configured speed.

When a piece is activated today, Activate only turns the object on, registers it with the Director and clears _Dead. _Time, _TheScale and the transform's localScale keep whatever they held when the piece died. That means _Time is already at or below zero and _TheScale at or below zero, so a revived piece starts shrinking at once, or at best shows up tiny. The fix is to reset all three in Activate. _Time gets a fresh Random.Range between _TimeMin and _TimeMax, _TheScale goes to 1, and localScale goes back to _Scale. Doing the reset at the point of reuse covers every caller, which cleanup at death would not. Separately, the shrink step subtracts fTimeDelta and never uses _ScaleSpeed, so I multiply by it.

The existing level test's last assertion only bounds the live debris count. I want it to pin the revival behaviour instead. I move the player, run long enough for pieces to die, then take one with _Dead set, call Activate, and assert its localScale equals Vector3.one. That assertion assumes _Scale is probably one for these pieces, which I still need to check.